When an injury card is built for an advancement entry that has no player attached, the injury image lookup uses the player's current state and fails. The card should still appear with its title, and its picture should reflect the injury history entry's severity.

Right now, once `blessure` is non-null, the image comes from `Blessures_SVC.RechercherBlessureImage(joueur.Blesse)`. So it depends on the player's current injury state, not on the injury being reported. When `joueur` is null, that throws and execution drops into the catch. The player's present state can also differ from the historical injury the card describes. The history entry already carries `DureeBlessure`, so I'll derive the severity from it: 2 when the duration is 10 days or more, otherwise 1. The existing comment says nothing about 10 being the threshold the daily injury roll uses for the player's state. I'd still confirm that in the daily roll. I'm not adding a new helper just for this.

The existing check for a non-empty path that exists on disk stays as it is. A test should build a `SimulationInformation` with a null player and a 20-day `BlessureHistorique`. It should then check that the card's text is the title and that `PhotoPlayer` is inactive.